The provenance notes on InventoryHelper, MathLib and the other item-master classes say "Written from its callers (…); in no part." The trailing "in no part" is opaque and reads as noise. Drop it so each note simply names its callers, and keep the wording the same across the project.

At present the summary comments on InventoryHelper and MathLib name AddEditItemMaster as the caller and then append "; in no part". That clause does not tell a reader anything useful, and it is unclear what it was meant to say. The same phrase recurs across the item-master and inventory sources. It appears in the XML summaries of the location tab, the labor costing form and the list dialogs, and in the one-line header comments that name a SetupItemMaster or MasterControlInventory tab or command. The fix is to delete the clause and leave the caller reference intact.

I only touch comments, so behaviour cannot change and no test is needed. I will leave the descriptive sentences that follow each note as they are. The one place where "no part" carries meaning is the CtrlWeeklyUsage summary, so I reword it to "no given file" rather than just deleting it. Afterwards I will search the project for leftover "in no part" occurrences in the files not yet covered.